The update-signature check has its public key pasted inline as a PEM literal in the middle of the verification logic. Rotating the key or using a different key per build means editing that method. The key should come from the launcher's central configuration.

Right now the verification routine builds a canonical string from ClientVersion, ZIP, Sha256 and AvailableAtUtc. It creates an ECDsa instance and imports a PEM literal written directly into the call. Then it runs VerifyData over the UTF-8 bytes with the base64-decoded Signature and SHA256. The key text is the only piece of environment-specific data tangled into otherwise generic code. That makes rotating it error-prone, and it is easy to miss if the key also appears somewhere else.

I'll have ImportFromPem read the PEM from the Config class instead, so the key lives next to the launcher's other settings. I need to confirm that Config already exposes UpdatePublicKeyPem, and that it holds the same PEM with its line breaks intact. Nothing else in this file changes: the canonical format, the hash algorithm, and the existing comment that malformed key data throws and is reported as a verification error returning false all stay the same. A test should check that a manifest signed with the matching private key still verifies. It should also check that a bad PEM in the configuration makes verification return false rather than letting the exception escape.